The launcher's window tests can no longer be trusted now that the form talks to the arena server asynchronously. On Mono, a form's await continuations go to the thread that first created a Windows Forms synchronization context, not to the thread that owns the form. Tests that each open a window on whatever thread the test runner gives them can therefore hang or see stale labels. Every test that opens a launcher window should run on one shared UI thread. Failures and assertion messages should still reach the runner exactly as before.

Today each window test in this class builds and uses the form directly on the test runner's thread. In `WindowStartsAndShowsServerUrlFromIni`, `SavedInstallFolderIsShownAtNextStartWithItsPresence`, `PlayGameStartsTheGameInItsFolder` and `SettingButtonStartsPbConfigFromInstallFolder`, the test writes `launcher.ini`, calls `Show`, and then clicks buttons or waits with `PumpUntil`. That worked while nothing the form did depended on a continuation returning to it. Now `PatchService` gains an `HttpClient`, and `FetchStatusAsync` and the login go over the network. The form awaits those calls, so where its continuations land matters.

The cause is how Mono dispatches Windows Forms continuations. They are posted to the thread that first created a `WindowsFormsSynchronizationContext`, not to the one running the current form. When xunit runs these tests on different pool threads, the first test to touch Forms claims that role. Every later window lives on some other thread, and its awaits resume where nobody pumps. `PumpUntil` on the test's own thread then waits on a label that never changes. The new server tests that wait for badges and the profile panel need this to work, and so do these older tests once their forms start awaiting status.

So I want one long-lived STA thread that installs the Forms synchronization context first and then runs queued work. The harness gets a `BlockingCollection<Action>` consumed by that thread, created in a static initializer so it exists before any form does. `OnUi(body)` queues the body, blocks until it finishes, and rethrows whatever it threw through `ExceptionDispatchInfo`, which keeps the original stack trace. The thread is a background thread so it cannot keep the test process alive.

I considered the alternative of making every test `async` and relying on the runner's own context. That does not fix the Mono rule about the first thread. Wrapping the body is the smaller change. It also keeps all form creation, clicking, pumping and disposal on the one thread that owns the context.

Each window test's whole body moves inside `OnUi`, unchanged. That includes the `using` block, so the form is disposed on the same thread that made it. In the second test I also move the trailing checks inside, even though they only touch the ini file, `DetectInitialInstallPath` and `IsClientPresent` and no window. Keeping the whole body together is simpler. It also avoids splitting ini writes across threads while another queued test might run. Because `OnUi` blocks, window tests run one after another on the UI thread, and that is what I want anyway since they share `launcher.ini`. A test that only exercises `PatchService` without a form, like the new no-server check, can stay an ordinary async test.

Edge cases: an assertion failure inside the body must not leave `OnUi` waiting forever. Setting the done event in a `finally` covers that. A body that never returns would still hang the run, so `PumpUntil` probably needs its own timeout; I should check that it has one. The tests should show that these four window tests still pass unchanged in substance. They should also show that the new server tests can wait for the auth badge to read ONLINE and for the profile panel to appear, which only happens if continuations reach the UI thread.